Test scenes place the generic enemy and the fly close to the middle of their scenes, so they notice the player on the routes between the spawn points and the NPCs. Those routes need to stay free of ambushes. Combat tests should then meet these foes only when they go looking for them.

Right now the scene setup puts "genericEnemy" at (2, 0, 2) and "fly" at (1.5, 0, 1.5). According to the new comment, these foes roam up to 2 on each axis and spot within 2.5. So from those spots they can reach, and see, the paths the player walks from the spawns to the NPCs. Any test that only wants to reach an NPC can pick up an alert by accident. The fix is to move them into far corners: the generic enemy to (5, 0, -5) and the fly to (4.5, 0, 5). The enemy types, their radius values, doRespawn and isFlying all stay the same. I'm choosing to relocate them instead of shrinking their roam or spot range, because combat tests still rely on that behaviour.

I probably also need to check that the new corners sit inside the scene bounds and away from the NPCs. The combat tests assumed the foes were close. Holding "W" and "D" until the foe is alerted, or a WalkTo with a 300 budget, no longer reaches them. Those tests should instead approach the foe's current position until it is alerted, with a larger budget, and use a helper that fights the foe to death. The tests should still pin down that the foe roams without alerting, that it alerts once the player is near, and that it drops leaves on death.